The distance calculation in the nested loop over `Wiersz` and `Kolumna` wraps its squared-difference sum in `Convert.ToDouble` before passing it to `Math.Sqrt`. That conversion is a needless runtime call that only adds noise to an already long expression. The distance logic should read more simply and compute the same result for each pair of points.

Right now, for each pair of indices, `Odleglosc` is computed by subtracting entries of `Tab_TabliceKwadratowe` in rows 0 and 1, squaring each difference by multiplying it by itself, and summing the two. The sum goes through `Convert.ToDouble` and then into `Math.Sqrt`. The result is compared against `MaksOdleglosc` to track the largest distance. The element type of the array is declared elsewhere. If it is an integer or floating type, C# already converts the sum implicitly to the `double` that `Math.Sqrt` expects, so the explicit call adds nothing. I still need to confirm the element type is not `decimal`, because `decimal` has no implicit conversion to `double` and the call would then fail to compile.

I will drop the wrapper and keep the arithmetic exactly as it is. I considered extracting the differences into local variables to shorten the expression, but that is a broader rewrite than this cleanup needs. If the elements are integers, the products are computed in integer arithmetic both before and after the change, so overflow behaviour does not change. A test should check that `MaksOdleglosc` comes out the same for a small set of points, including identical points, which give a distance of zero.